Every call that animates an item view, divider, group title or the scroll position in this list control builds a new AnimationCurve object at the call site, for example for the appear-scale, the fade-in opacity and the horizontal scroll. Adding a group or scrolling therefore allocates several identical curve objects each time, and the same curve definitions get rebuilt over and over. Shared, reusable curve definitions are wanted instead, keyed by the existing curve identifiers. Animation timing and appearance must stay exactly as they are.

Right now each AnimateTo call passes something like new AnimationCurve(AnimationCurve.AppearS) or new AnimationCurve(AnimationCurve.Basic). The add-group path creates one of these for each item's scale and opacity, for each item divider, and for the group divider and title. The scroll path creates another on every scroll step, right after scrollAni.Duration is set to BASIC_DURATION. None of these objects is kept. They are all built from the same few curve constants, so they are redundant allocations in code that runs often, and the per-item cost grows with the size of the group.

My plan is to look the curve up by its constant in AnimationStyle.NUIAlphaFunction, so AnimationStyle.NUIAlphaFunction[AnimationCurve.Basic] and [AnimationCurve.AppearS] stand in for the inline constructions. I could add a static cached field to this class, but a shared table in AnimationStyle lets every control use one source for each curve. That matters because the other changed files probably switch over the same way. The table has to be set up in AnimationStyle itself. I still need to check that it holds an entry for every constant used here and that each entry gives the same alpha function the old constructor produced. If an entry is missing, the indexer probably throws at runtime rather than failing at compile time.

Durations, delays and target values all stay the same: 153 and 600 for the scale, 153 and 300 for the opacities, and BASIC_DURATION on scrollAni. Only the curve argument changes. Since the instances are now shared, nothing may modify a curve object after getting it from the table. I need to confirm that AnimateTo doesn't take ownership of the alpha function or dispose it when the animation is cleared, because scrollAni.Clear() runs before every scroll and could otherwise release the shared instance.

A test should add a group and check that items, dividers and the title still end at scale 1 and opacity 1 over the same times. It should also scroll several times in a row to make sure repeated Clear and AnimateTo cycles keep working with the shared curve.